Coming back to the game after a break should offer offline coins when it first launches, as it does on a device, where Unity calls OnApplicationPause(false) at start. The simulated launch does not send that call, so the between-runs tests have to fake a pause and resume to reach the offline screen. That hides how a real cold start behaves. A simulated launch should act like the real one.

Today `BackAfterTenMinutesTheOfflineScreenOffersTenMinutesOfCoinsAndCollectingPaysThem` opens the menu, runs "app pause", rewrites `SaveData.LAST_PLAYED_TIME` to ten minutes ago, then runs "app resume" to get the `[OfflineCoins]` screen. `OfflineCoinsSkipTheFirstPlayAndAShortBreakAndStopAtTwelveHours` also runs an explicit "app resume" right after launch. Both cover for the harness's launch, which never sends the resume Unity sends at start. So the offline-coins path that follows a cold start goes untested. I want the harness's scene start to raise the same pause(false) callback that Unity raises. The fix belongs in the harness, probably in whatever `Menu`/`Scene` uses to boot. Adding more manual steps to each test would keep the gap open.

With that in place, the ten-minute test can put `LastPlayedTime` straight into the starting prefs next to `PlayerUpgrades` and `BigIntCoins`. Launching alone should then show the screen with "youEarnedText: 170". In the skip test, the launch itself becomes the first resume that has to be skipped, so its explicit resume goes away. The later "app resume" steps stay as they are. I still need to look at other tests that set up the menu: they may now see an extra resume at start and need their expectations checked.